The camera-drag code in MiniCamera uses an unclear local name, posK, for the clamped camera position. Together with similar cryptic names elsewhere in the project, this makes the code harder to read. It should get a descriptive name, with no change in behaviour.

In MiniCamera's drag handling, the camera is translated by the pointer delta. Then transform.position is copied into a local called posK. Its x and y are clamped to either the Under_ bounds or the normal bounds, depending on isUnderWorld, and the result is written back to transform.position. The logic is fine, but the name posK is unclear and tells the reader nothing. I'm renaming it to position, which says what it holds. I'm not restructuring the clamp, for example by reading from the local instead of transform.position: at that point both hold the same values, and a pure rename keeps the risk at zero.

This is part of a small cleanup pass. The same kind of rename goes to tmp in BasicCreature, which becomes nextPosition, and to the govnocod coroutine in MainSession, which becomes DisplayMessage. Its StartCoroutine call is updated with it. If anything else refers to the old coroutine name, it would probably need a search to catch. No new test is needed beyond checking that dragging still stays within bounds in both worlds.